The client view models carry stale using directives. This one still imports the APIClients and Models.Interfaces namespaces although nothing in it seems to use them. The directives clutter the file and tie it to namespaces it does not depend on. They should go, and the view model should behave exactly as it does now.

This view model imports Jaldalia.Business.Global.Client.APIClients and Jaldalia.Business.Models.Interfaces alongside services, extensions, models, enumerators, heartbeat and component models, plus the Criteria alias for PcfEnums.Criteria. I expect that no type or extension method from those two namespaces is referenced in the body. Before I delete them, I need to confirm that no extension method comes only from either namespace. An extension method resolves silently through a using, so a careless removal would only show up as a compile error. The rest of the using list and the Criteria alias stay untouched, and so does all code.

The same pruning runs across the sibling view models, and those files should get the same check. I am not adding a behavioural test for this file, because nothing it does changes. What pins the work down is a clean build of the client project, ideally with unused-using analysis showing nothing left to flag in the file.